The dialog for adding an AID group shows its caption, info text and buttons without localization. It also accepts an empty group name, or a name that is already used, even if only the letter case differs. The dialog should show translated text, and it should refuse such names with a message while staying open so the user can correct the entry.

Right now nothing in this form reads its texts through getText, so the caption, lblInfo, btnOK and btnCancel keep whatever the designer set. Nothing checks tbGroupName either, so OK probably just closes the dialog with whatever was typed. I'll add an initText that fills these four from "FrmAddAIDGroup" tags, matching what the SSID, WEP and password dialogs do. I'll also give btnOK a click handler, marked unsafe because m_pAIDGroups is a pointer exposing count and getName(i). The handler rejects an empty name. It also rejects a name that equals an existing group name under a case-insensitive string.Compare. In either case it shows the shared FrmMessage in OK-only mode with the dialog's own caption, then returns without setting DialogResult.

Several things still need a look. The constructor has to call initText. The button must be wired to the handler, and its designer DialogResult must not close the form early. The language files need the new tags, including msgEmptyName and msgNameExists. Tests should pin down that an empty name keeps the dialog open, that a name differing only in case from an existing group is refused, and that a fresh name returns OK.